The Refresh menu item and the MDI child-activation handler in the main form read the active sync form several times in one call. If the active child changes or closes partway through, the handler can act on a different form or hit a null. Each handler should work on one consistent form.

Today menuItemRefresh_Click and FormMain_MdiChildActivate check ActiveSyncForm for null and then read ActiveSyncForm again to call ResyncFiles or read ProjectSettings. ActiveSyncForm is a property, probably computed from ActiveMdiChild with a cast. Each read can therefore give a different answer, and the null check says nothing about the later read. This matters most in MdiChildActivate, which also fires while children are closing or switching. Setting numericUpDownDays.Value raises events, and m_bShowingDays only keeps those from resyncing by themselves. So I take the property once into a local FormSyncProject and use that local for the check and the call.

The same pattern probably shows up in other places that read ActiveSyncForm more than once, and they still need a look. A test should activate and then close a child form, and confirm that neither handler throws. It should also confirm that the days shown come from the form that was active when the handler started.